Finishing a level unlocks the next level, but the story pages tied to that level stay locked. Players who beat a stage never see its story content. Completing any level other than the tutorial level 0 should also unlock that level's story pages, so progress in the game and in the story stay in step.

GameEnd uses the endGame latch so it runs only once per level. For level 0 it freezes time, shuts down the HUD, music and enemies, then loads level 1. For every other level it calls LevelScoreDataManager.Instance.UnlockLevel with the game mode, difficulty and vehicle type from the level settings plus levelNumber. It then shows the end-game screen and stops enemy attacks. Nothing here touches story progress, which is why the pages never open. The right place to fix this is next to the level unlock. That spot already runs once per finished level and already has levelNumber, so the story unlock goes there too, keyed by the same number and placed before ShowEndGameScreen.

The scene's Story singleton probably doesn't exist in every scene. So I guard on Story.instance being non-null rather than assuming it is there. UnlockStory needs to exist on Story, and I should check how it persists unlocked pages, probably alongside level data. A test should pin down three things: finishing level N unlocks story N, level 0 unlocks nothing, and a scene without a Story object still reaches the win screen without errors.